When a player presses an item on the map that cannot be skinned, the floating "not skinnable" message needs a different timing for how long it stays on screen or animates, so that it reads well and matches the game's other feedback tweens.

Right now the press handler in MapItemBaseVisualController calls _uiTweenHelper.CreateUITextTween with the NotSkinnableItem type and a few arguments. Those are the item's screen position from Camera.main.WorldToScreenPoint, the localized "ui.tween.itemNotSkinnable" string, and 125. Nothing sets the tween's duration, so the text probably falls back to a default time. That default is likely shared with other tween types and doesn't suit this message. I want to pass an explicit 0.9f as the new final argument. The 125 stays as it is.

CreateUITextTween has to accept that extra parameter. It should probably be optional with a default, so other callers keep behaving the same. I still need to check how the helper uses the value and whether other call sites should pass their own. A test should confirm that a NotSkinnableItem tween created from this path runs for 0.9 seconds, and that tweens created without the argument keep their old timing.